Two problems with the resource hierarchy in the Gantt scheduling data. First, removing a resource that has nested child resources only clears that resource's own reservations. The reservations of its descendants stay behind as orphaned bars. Second, a parent's summary bar understates the load. Each reservation of a sub-group counts with its own units only, no matter how many distinct underlying items that sub-group stands for. Removal should clear the whole subtree, and parent totals should reflect the number of distinct items beneath each child.

In the removal loop, each matching SchedulingResource gets RemoveReservations and is then taken out of the collection. RemoveReservations works on one node only, so grandchildren and deeper descendants keep their reservations after their ancestor is gone. I want a small recursive helper that walks ChildResources depth-first and clears each descendant before the node itself. I snapshot the children with ToList so the walk does not depend on the collection staying unchanged while reservations are removed. I keep the existing single-node RemoveReservations, because AssignParentResources needs to clear only the parent's own aggregate bars.

In AssignParentResources, a child's reservations are gathered with AddRange, and later each contributes its raw Units. When the child is itself a group, its reservations are probably the aggregate bars built on the earlier recursive pass. Summing them at face value loses how many distinct items sit under that child. I plan to weight each child's reservations by the count of distinct DataItem.PrimaryKeyValue among the resources GetChildResources returns for that child. I group on the key, not a raw count, so duplicate nodes for the same item are counted once. I floor the weight at one with Math.Max, so a leaf or an empty group still contributes its units unchanged. The weights sit in a dictionary keyed by reservation, and the projection multiplies Units by that weight.

A test should remove a three-level resource and check that no reservation from any level survives. It should also build a parent over a sub-group holding several distinct items plus a duplicated one, and check that the parent's units equal child units times the distinct count. Finally, it should confirm that a plain leaf child contributes unweighted units.